The report card provider reader is hard to read because its locals have single-letter names. The static entry points ReadV1, ReadV2 and ReadV3 each hold their reader instance in a variable called d. The private Load1, Load2 and Load3 methods each keep the interface type GUID they check the manifest for in a variable called t. Anyone maintaining or reviewing plugin loading has to work out what these stand for. The locals should have descriptive names, and loading behaviour must stay exactly as it is. The matching student card reader should read the same way.

Today each static ReadV* method builds a ReportCardProviderReader from the manifest into a local named d. It then calls the matching Load method inside a try with a catch for Exception. Each Load method sets a string t to a fixed GUID. It checks whether the lowercased Manifest.ReportCard.Types string contains that GUID, also lowercased. If it does, it loads the assembly from Path.Combine(Manifest.Directory, Manifest.ReportCard.Path) and goes through its DefinedTypes. None of this is wrong, but d and t tell the reader nothing. The GUIDs especially read as magic strings with no hint of what they identify.

I am going to rename d to reader and t to typeGuid. Both are purely local, so renaming them carries no risk. "reader" fits the class name, and it matches the name I'm giving the StudentCardProviderReader local in the sibling student card reader, which is currently rd. "typeGuid" says the string is the type identifier matched against the manifest's Types field. The code suggests another option: lift the three GUIDs into named constants or fields at class level. That goes beyond a readability pass and adds new members to the class. Keeping the values local, each beside the one Load method that uses it, keeps the change minimal.

The edge cases are ones I must leave untouched. The comparison stays a case-insensitive substring match via ToLower and Contains, and the GUID literals keep their exact text. The assembly path, the try/catch structure in each ReadV* method and the return values are all unchanged. Since the new names cannot collide with anything else in those method scopes, I don't expect any shadowing problem. Apart from the student card reader's local, nothing else needs to change. The Load methods are private and the static signatures stay the same, so callers are unaffected.

There is no new behaviour to test. Any existing tests around manifest loading should pass as they are. If I add anything, it should pin down that a manifest whose Types holds the V1, V2 or V3 GUID in a different letter case still resolves through ReadV1, ReadV2 or ReadV3. That guards the case-insensitive match against accidental edits while I'm in these methods.